In Forecast animation mode the rain raster animatable is picked the wrong way round. The Cumulative presentation shows the plain forecast animation, and any other presentation shows the cumulative one. Users who choose Cumulative should get the cumulative forecast rasters, and the animated view should get the plain forecast definition.

In the AnimationMode.Forecast branch, the factory returns BeldazaForecastCumulativeRainRasterAnimatableDefinition when Settings.General.Presentation != DataPresentation.Cumulative. Otherwise it returns BeldazaForecastRainRasterAnimatableDefinition. The comment there even admits the choice is inverted and asks that both classes be checked first. My understanding of the two is this: the cumulative definition covers only the forecast rasters, and the plain one also reaches back into the realtime rasters for the animated view. So the condition should test == Cumulative. I am flipping the condition instead of swapping the two branches so the test reads the same as the presentation name. I am also replacing the warning comment with a short note on what each definition covers. Realtime and the other modes stay as they are.

This ties into related work. The accumulated raster factory now needs the time-cut implementation for Realtime and Forecast too, because those animatables drop old data. The external cumulative generation asks for the Historic raster service instead of NotAnimated. A test should pin down the type returned under Forecast for both presentations: Cumulative gives the cumulative definition, and a non-cumulative presentation gives the plain forecast definition.